Two match bugs need fixing. When a player's super is spent, the max marker on their HUD hides but keeps pulsing in scale. And when a round ends in a draw right after a won round, pressing skip should not move ahead before the earlier round's outro has finished.

In HUDBehaviourSlim, when IsSuperAvailable turns false while maxMarker is enabled, the code disables the marker and calls maxMarker.DOKill(). That only kills tweens whose target is the Image itself. The pulse probably runs on maxMarker.rectTransform as a scale tween, so the kill misses it and the hidden marker keeps changing scale every frame. I will call DOKill on the rectTransform instead, which matches the object the pulse tween probably targets. Killing by an id would also work, but it needs a new id and does not fit how the tween is made. The test sets comboScore to 0, runs one frame, records the marker's localScale, runs 0.3 seconds, then checks that the marker is disabled and the scale has not changed.

The draw case is handled in the round-flow code, and I still need to find exactly where the skip jump is taken. The test wins a round, then kills both players in the next round. It checks that pressing LeftShift still leaves the intro at "ROUND 2", and that only after Next does it show "ROUND 3".